Clients obtain their messaging factory through a singleton `Instance` on `MessagingFactoryManager`, although the manager's job is just to hand out a factory for a connection string. The factory lookup should be callable directly on the manager type. Both client constructors need to keep getting a shared factory per connection string.

Both `BaseMessagingClient` constructors get their `Factory` by calling `MessagingFactoryManager.Instance.GetMessagingFactory`. One constructor passes the connection string it reads from `ConfigurationManager` using `Config.ConnectionString`. The other passes the connection string it is given. In both, the sender is then created from that factory, and the format and path are set. `MessagingFactoryManager` is probably being changed to expose `GetMessagingFactory` as a static method and drop the `Instance` accessor. That would be the reason these call sites have to move to the static form. Nothing else in either constructor changes.

I still need to check the manager itself. Its factory cache has to stay shared across all callers and safe when several clients are built at once. A test should show two clients built with the same connection string end up with the same `Factory`, and that different strings get different ones. Any other callers of `Instance` in the project also need to be found and updated.